When a device's redirect endpoint points at a service that is down, the failed call leaves the device stuck: later invocations keep failing even after the redirect is changed to a working endpoint. A failed redirected call should report an error and leave the next redirect working.

In the invoke path, when "redirectendpoint" is set, the code rewrites soapservice.__controlurl to the redirect target and keeps the original URL in a local methodurl. The assignment that restores it is the last statement inside the try. If the call to the redirected endpoint throws, the catch reports the error and nulls the return value, but the control URL is never put back. The service probably keeps pointing at the dead endpoint, so a later redirect is built from the wrong URL.

I'll declare methodurl before the try and restore the control URL in a finally block. The restore only runs when methodurl is non-empty, which covers calls with no redirect, and the restore now runs on both success and failure. The test should first redirect to a free, unused local port and call TurnOn. It should check that IoTService_GetErrorMessage is not empty. Then it should point the redirect at meter3 and confirm that TurnOn succeeds there.